When rolling stock is imported from a digital-system adapter, a locomotive whose type the adapter reports in a form we cannot parse is silently recorded as an ordinary locomotive. That misstates what we actually know, so it should be recorded as an unknown type that users can correct later. The import service also has to keep working against the current domain vocabulary: non-momentary functions, built-in function icons, and the option the import matcher takes when matching file imports against existing locomotives.

In the adapter import path, the service parses the adapter's locomotive type with `RollingStockValues.Parse<LocomotiveType>`. When that throws `ContentValidationException`, it falls back to `LocomotiveType.Lok`. That guess misrepresents the data: a locomotive with an unrecognised type looks exactly like one the adapter positively identified. I am switching the fallback to `LocomotiveType.Unknown`. I keep the try/catch as it is rather than rejecting the whole import, because one odd type string should not block a user from importing the rest of their roster.

The same method builds each function as a `RollingStockImportFunction`. It maps non-momentary functions to `FunctionMode.Latching` and validates names through `FunctionData` with `FunctionIconType.System`. The domain now calls these `FunctionMode.Toggle` and `FunctionIconType.BuiltIn`, so I use those names. The behaviour stays the same: momentary versus toggle is still decided by `function.Momentary`, unknown icon keys still fall back to "generic", and blank names still become `F{number}`. The file-import preview calls `RollingStockImportMatcher.Match`, and the matcher's option is now named `includeFavorites`, so that call passes `includeFavorites: true`. I still need to check that the matcher treats that flag the way file imports expect, since the old name described something different.

Other callers of the renamed enum members and the matcher probably need the same update, and that is worth searching for. A test should feed an adapter locomotive with an unparseable type and assert that the stored type is unknown. It should also check that a non-momentary function comes back as toggle with a built-in icon, and that duplicate external references in a file still fail validation.